The resource-key test misses some lookups that happen at runtime. It checks that every key looked up through FindResource, GetString and similar calls, or through StaticResource and DynamicResource in XAML, is defined somewhere. Key gestures bound with CommandsBase.BindKeyGestureToCommandFromResource(command, key) also look their text up in the application resources, yet the test never looks at them. The test also skips any key passed as a named string constant such as Class.Constant instead of a literal. A missing or misspelled gesture key, or a key held in a constant, therefore gets through. The test should check these keys as well.

Today CodeLookups strips whole-line comments and finds calls with the LookupCall pattern, which covers FindResource, TryFindResource, GetString, GetStringWithReplace, GetResource, GetStyle and GetInt32. For each call it reads the first argument, splits it on '+', and resolves each part to a set of strings. A part can be a string literal, or a variable the file assigns literals to, found through AssignedLiterals. Any part it cannot resolve makes it drop that call, which is deliberate, since keys built from runtime values are not meant to be collected.

Two kinds of lookup fall through. The first is BindKeyGestureToCommandFromResource: the key is its second argument, so LookupCall never matches it, and FirstArgument would return the command anyway. The second is a key written as Something.Constant. AssignedLiterals looks only at assignments inside the same file, so a const declared in another class of the same part resolves to nothing and the call is dropped without notice.

For gestures I'll add a second call pattern that matches the method name, the opening parenthesis, one identifier for the command and the comma. Its match then ends where the key starts, so the existing FirstArgument call at call.Index + call.Length picks up the key unchanged. I'll join these matches onto the LookupCall matches, so everything after that, including the split on '+' and the check, stays shared. Writing a separate loop or a new argument parser would duplicate that logic for no gain. The \w+ for the command limits matches to a plain identifier as the first argument. Something like this.Copy would not match, and such calls are probably rare, so that limit is fine.

For constants I'll collect every "const string Name = "value";" from the .cs files of each WPF folder. This happens once per folder, before its files are checked, and the result goes into CodeLookups as a dictionary. A part that looks like Identifier.Identifier and whose member name is in the dictionary resolves to that value. Otherwise the code falls back to AssignedLiterals as before. The dictionary is keyed by member name alone, ignoring the class, and a later declaration with the same name overwrites an earlier one. That is a loose match, but within one part it is probably good enough. Matching the class as well would mean parsing class scopes with regexes. The constant pattern accepts a verbatim @ prefix and does not handle escaped quotes, which matches how the literal check behaves, but unlike the literal check it rejects empty strings.

Only single-level qualified names count, because the constant pattern is anchored to exactly one dot. A bare constant name inside its own class still goes to AssignedLiterals, and that probably finds it anyway, since "const string X = "..."" contains an assignment. Constants from other assemblies are not collected, so those calls are still skipped. Comment stripping happens before the gesture pattern runs, so commented-out bindings are ignored too. The one CodeLookups call site needs the new argument, and I also need to update the doc comment on CodeLookups.

The test should pin down three things. A gesture binding with a literal key that exists passes. The same binding with a missing key is reported. A key passed as Class.Constant resolves to the constant's value and is checked like a literal.